The public API has misspelled method names that callers have to type as they are. Effect_Manager exposes Effect_TweeAlphaPlaySetting, where "Twee" should read "Tween". The sprite animation component exposes tl2d_SpriteAnimationPlay and tl2d_SpriteAnimationStop, where "tl2d" should be "tk2d", the toolkit whose animations they control. These typos make the methods hard to find by search and autocomplete, and they invite new misspellings. The names should be corrected wherever they are declared or called, including tests and comments, with behaviour left exactly as it is.

In Effect_Manager, the public static Effect_TweeAlphaPlaySetting takes a flag. It calls Play on the TweenAlpha of the current effect target only if the target exists, its TwAlp exists, and the flag is true. The Effect_Play overloads call it after Effect_Instance so that a false flag leaves the tween configured but not started. The private helper set_TweeAlpha carries the same "Twee" typo. It sets the duration on TwAlp and probably from/to as well, and it returns early when TwAlp is null. The sprite animation class has the matching "tl2d" typo on its play and stop methods. Its OnDestroy comment names the play method, because StopCoroutine by string reaches only coroutines started by name.

I am doing a plain rename, not adding correctly spelled wrappers and deprecating the old names. The callers are few and all inside the project: GameManager, the effect tests, the visual tests, and the class's own loop and coroutine. Keeping aliases would leave two names for one thing and keep the typo in autocomplete. I also rename the private set_TweeAlpha to set_TweenAlpha so the file is consistent, even though no caller outside the class sees it. The comment that mentions tl2d_SpriteAnimationPlay has to change too, or it will point at a method that no longer exists. Any other reference held as a string, for example in a SendMessage call, serialized event, or scene asset, would not cause a compile error, so I still need to search for those.

No logic changes, so the existing tests are the check. EffectTests should still find the tween disabled before the call and the effect still alive after the partial run once Effect_TweenAlphaPlaySetting(true) is called. VisualTests should still play indices 0 to 2 and ignore index 3, which has no animation, through the new tk2d_ names.